After uninstalling an app from the unused-apps list, the check for whether its uninstall entry vanished only looks in the machine-wide registry. Per-user installs and 32-bit entries can be judged wrong. Removal should be confirmed correctly for HKCU and HKLM entries in both registry views.

Right now, after the uninstaller runs, the check strips the "HKEY_LOCAL_MACHINE\" prefix from a.RegKey and opens the rest under Registry.LocalMachine. An HKCU entry keeps its full prefix, so the lookup always fails and the app counts as gone whatever happened. It also opens only the default registry view. An entry in the other view, probably a 32-bit one under WOW6432Node, is checked in the wrong place. Apps probably get listed from HKCU and from both views, so the check has to match how they were found.

I pick the hive from the RegKey prefix (HKCU, otherwise HKLM) and cut everything up to the first backslash, so both hive names work without string replacement. Then I open the base key with RegistryKey.OpenBaseKey for both Registry64 and Registry32. The app counts as gone only if the subkey is missing in both views. Requiring both avoids a false "removed" while a copy still remains in one view. A test should cover an HKCU RegKey, an HKLM RegKey in each view, and a key that is still present in one view only.